Two names in the mine explosion effect are misleading. In `Blast`, the parameter is copied straight into a local called `k` for no reason. In `ThrowChunks`, a variable called `colour` actually holds a shared material, not a colour. Please tidy these up so the names say what the values are, with no change in behaviour. That keeps the effect code easier to read and to change safely.

`Blast` takes a float `d` and immediately does `var k = d;`. After that only `k` is used, to drive `Smooth(k / VanishFrames)` and the rest of the fade. I'll name the parameter `k` directly and drop the copy. Since floats are passed by value, nothing outside can tell the difference, even if the body reassigns `k`. Callers pass the argument by position, so they should be unaffected. A named-argument call using `d:` would break, though, so I'll check the call sites.

In `ThrowChunks`, `colour` starts as the `sharedMaterial` of the first renderer found on the mine or its children. It is overridden by the "Body" renderer's material when there is one, and then assigned to each chunk's renderer. It is a `Material`, so `material` is the honest name. The null-conditional and `??` fallback stay exactly as they are, and so does the null check before assignment. The comment above it already says "material", so it now matches. This is a pure rename, so there is nothing new to test. Any existing check that chunks inherit Body's material, or the fallback one when Body has no renderer, should still pass unchanged.